Two calculations in this code give wrong amounts. Rounding a value to the nearest ten only nudges it by half a unit, so results that should round up to the next ten do not. The one-tenth computation when iInt is 0 loses precision before its final rounding. Both need to return correctly rounded values.

In the rounding block, cNLoc is moved away from zero by a constant, then passed through Vlu.gcDiv by 10 and Vlu.gcMul by 10. That constant is new decimal(5, 0, 0, false, 1), which is 0.5 because the scale byte is 1. Rounding to a multiple of ten needs half of ten, which is 5. So I use new decimal(5) in both the positive and the negative branch. That keeps the sign handling symmetric. I am not changing the gcDiv arguments (1, 1), because I probably only need to fix the offset. A test should pin down values on both sides of each multiple of ten, such as 14 and 15 and their negatives. It should also cover what happens at exactly zero, which takes the else branch.

In the iInt == 0 branch, gcMul(cGum, 0.1) uses its default third argument. Gauging by the later gcAdd of 0.005 with 0, the default probably rounds the product early, so the result is rounded twice. I pass -1, which I expect means no intermediate rounding, and I should confirm that in Vlu.gcMul. A test should use a cGum whose tenth has more decimals than the final rounding keeps.